Several scripts use vague or misspelled local variable names: allEmotions holds a filtered subset rather than all emotions, and elsewhere there are names like l, pc, cSize, ct and subtitlessToDelete. Rename them to describe their contents, so the code is easier to read without changing behaviour.

In EmotionClipsRepository, both GetRandomEmotionOfType and GetRandomEmotionNotOfType store their filtered list in a local called allEmotions. That name is misleading, because the lists come from GetEmotionClipsOfType and GetEmotionClipsNotOfType and are subsets. I am renaming them to clipsOfType and clipsNotOfType, which match the filter each one uses. Both methods still pick an index with Random.Range over the count. The empty-list case stays as it is: the existing comment already notes that indexing an empty list throws. This task is only about names, so fixing that behaviour is out of scope.

The same clean-up covers other scripts. pc becomes timeTaken in Level1Manager, and its doc comment needs the same rename. l and r become possibleClips and randomIndex. items becomes emotionCount in Moodwheel. In Level3Manager, sumBestTimes and avarageBestTime become totalSolutionTime and averageSolutionTime, and tasks becomes existingTaskCount. In CharacterThoughtManager, subtitlessToDelete, cSize and ct are renamed too. All of these are locals, so no callers or serialized fields change. A compile check and the existing behaviour tests should be enough.